The fluorescence pen service cannot be set up from the device configuration the way the other services are. Its settings, such as Auto_Run, Ft_Period, Measuring_Intensity, Qy_Period and Saturation_Intensity, do not reach the service, so the measuring intensity is never written to the PLC. The pen should load these settings from configuration like other services. When the PLC flags a new Ft reading, the service should publish that value on the bus, with a test against the fake PLC to guard this.

PenService derives from Service and keeps bus-facing properties such as the Ready BoolProp. Unlike other services, it is not marked with an XConfig attribute, so the pool probably has no way to bind a config type to it when the service is created from a service element with a classid. The Auto_Run, Ft_Period, Measuring_Intensity, Qy_Period and Saturation_Intensity elements therefore never become a config object, and nothing gets pushed to the Set_Measuring_Intensity register. The fix I suggest is to mark PenService with XConfig(typeof(PenConfig)), the same route the other services use. A separate parsing path inside the service would duplicate what the pool already does. PenConfig itself still needs a look, to make sure its members match those element names.

The test has to exercise the whole path through the fake PLC. I declare the pen variables at fixed addresses: Pen_State 60, Pen_Cmd 61, Set_Measuring_Intensity 62, Set_Saturation_Intensity 63, Ft_Actual 64, Qy_Actual 65, and Ft_New and Qy_New as bits 0 and 1 of 66. Auto_Run is false, so the service should not start a cycle on its own. After pool.Start, register 62 must hold 20, which shows the config reached the PLC.

Next I simulate the PLC. I set Pen_State to 3, Ft_Actual to 1234 and raise Ft_New, then wait until the bus publishes 1234 under "Ft". Two more things are pinned down. The service must clear Ft_New, because it acknowledges the reading by resetting a read-write flag; otherwise one reading would be published again and again. And "busy" must be published as true, presumably derived from that pen state value. Qy handling stays out of this test.